When an input reference (ExtRef) carries preconfigured attributes such as pLN, pDO, pDA or pServT, saving it writes only those attributes and silently drops its bound address and source fields (iedName, ldInst, lnClass, doName, src* and so on), even when they were loaded from the file. Round-tripping a configuration therefore loses the binding. Saving should keep both the preconfigured attributes and the address and source fields.

Right now Save in the CidExtRef class branches. If any of pLN, pDO, pDA is non-empty, or pServT is not NotSpecified, it writes those attributes. Otherwise, in the else branch, it writes the addressing and source attributes. The comment even documents the loss: an element with pLN and iedName saves with pLN only. That is the bug. An ExtRef loaded with iedName, ldInst, lnClass, lnInst, doName and pLN comes back with only pLN, so the binding to the source data disappears on save. The fix is to stop treating the two groups as exclusive. I'll drop the else so the address block always runs after the preconfigured block. I'll leave that block's braces in place, reword its comment so it no longer says "in this branch", and keep intAddr and desc written last. I'm not changing the null-versus-empty checks. A null field is still not equal to string.Empty and still reaches AddAttr, so that behaviour stays as it is.

A test should load that exact ExtRef, save it into an Inputs element, and assert that pLN, iedName and doName all appear on the saved element. The attribute order changes only in that preconfigured attributes now precede the address ones on the same element. I'll probably still check whether any consumer depends on the old exclusive output.